The UI tests in the NFP.Tests namespace look up whether the "Doar" button is enabled in more than one place. Each time they repeat the same lookup through the page's logical descendants. One test also keeps its own local delegate for the check and binds a view model it never uses. This duplication makes the tests noisy and easy to get out of step if the button or its label changes. The goal is a single shared way to ask whether "Doar" is enabled, used by every test that checks it, with no change in what those tests assert.

Right now the required-field test reads the enabled state inline with `Platform.Invoke`, walking `page.LogicalDescendants().OfType<Button>()` and taking the single button whose text is "Doar". `DateOrCnpjTurnedInvalidDisablesDoar` does the same lookup but wraps it in a local `Func<bool> doar`. That test also deconstructs `vm` from `Typed(...)` and never uses it. The class already has small static helpers such as `Type` that wrap a UI-thread lookup in `Platform.Invoke`, so a static helper taking the `Page` fits the existing pattern better than a per-test lambda.

I'll add a static `DoarEnabled(Page page)` next to `Type`. It returns the result of `Platform.Invoke` over the same `Single(b => b.Text == "Doar").IsEnabled` expression. Keeping `Single` rather than `First` matters, because it still fails loudly if a second "Doar" button ever appears. The whole query stays inside the invoke, so the control tree is read on the UI thread just as before. In the date/CNPJ test I'll discard the view model with `_`. Any other tests in the file that repeat this lookup probably should use the helper too, and I'll check for them.

Behaviour must not change. The required-field test still asserts the button is disabled before it runs `DonateCommand`. The date test still expects enabled after typing, disabled when the date is three months back, enabled again at today, and disabled after the CNPJ is changed to "47586912000151". I'll confirm that these tests still pass and still assert the same states after the refactor.